The shop test still expects the last store row to be named "tokens_pack" and uses "credits" as the currency to scroll to. The store's last product is now the training-token pack. The test should check the current product list. It should also focus on the training-token currency and expect the shop to snap to that pack, so it passes against the real catalogue again.

The test sets ShopLocalDirector.s_currencyFocus to "credits" and opens the shop. It plays the animator's "Idle" state, steps 0.6 seconds, and asserts that the snapped row is "credits_pack". It then checks that the row names under iapHolder are premium_small, premium_medium, premium_large, credits_pack and tokens_pack, in that order. The product catalogue probably now names the last pack "trainingToken_pack", so the row-name assertion no longer matches. I'll update the expected list to end in "trainingToken_pack" and keep the first four entries as they are.

I'm also moving the focus to "trainingToken" and expecting "trainingToken_pack" as the snapped row. Focusing the last row checks that the scroll actually travels to the end of the list, which is a stronger check than landing on the fourth row. I still need to confirm that the focus key maps to "<currency>_pack" for this new currency. The rest stays as it is: the premium_small text checks, the ad-free object check, and the paid purchase.